The end-to-end tests are untidy and fragile. This file has its own login bonus test, which boots a user past the tutorial, sees the bonus window, then relaunches and checks that no window appears on the second log-in. That overlaps the dedicated login bonus window test elsewhere, so the same flow is covered twice. This file also carries an option-window link-button test that should not live here. Separately, the drop event ranking test assumes its two users are the only ones ranked on the shared server. The suite should have one home per behaviour and pass when other tests share the server.

This file holds broad boot-and-scene tests, such as a user past the tutorial playing stage 1 and the shop data loading on the IP map. One of them, TheLoginBonusWindowOpensAfterTheDaysFirstLogInAndNotAfterTheSecond, does three things. It sets the tutorial step to TitleSceneManager.TUTORIAL_END_STEP, moves to the startup map, and waits for a LoginBonusWindow. Then it calls Relaunch and boots to NormalMap until the map is initialized and the login_bonus api data is null. Finally it asserts that no LoginBonusWindow exists. Another file already has TheLoginBonusWindowShowsTheDaysGiftAndClosesByItsButton, which opens the same window on the day's first log-in and closes it with its button. The first half of this test repeats that, and only the second-log-in half adds anything.

I will move the second-log-in check into that dedicated test, straight after the close, and update its summary to say the second log-in shows none. I will keep the Boot predicate exactly as it is. Its null check on login_bonus is what shows the map has consumed the empty result, so the absence assertion cannot pass just because it ran too early. I would rather extend the existing test than keep two tests that each boot a fresh user through the same first log-in, because that costs a full boot and gives two places to maintain. Once the check is moved, this file's login bonus test goes away.

I am also taking TheOptionWindowsLinkButtonsReachTheirActionsThroughTheConfirmPage out of this file. It taps through the ID link to the WebViewWindow URL and through the Facebook login to the sns_link_failed OkWindow. I still need to check whether another test covers those paths, so that the coverage is not lost without anyone noticing.

The ranking test in the other file currently asserts that the rows are exactly ranks "1","2", with points "150","100" and the two names. That breaks as soon as another test's user on the shared server also ranks. I will instead find each user's row by m_PlayerName and assert their points. I will check that the first user's rank is numerically smaller than the second's, and that GetMyRank returns the second user's displayed rank. This pins down relative order and agreement with the server without assuming anything about who else is on the board. One edge case: if a row is missing, Array.Find returns null and the test fails when it reads that row's text, which is an acceptable failure.